The persisted multiplayer settings holder HT works through setting types with unreadable names such as DPB and BT, whose members are called JB, IB, KB and LB. It is hard to tell what the code does or how the settings behave. Give these types and their members descriptive names, so that HT and the code that uses them read clearly. Behaviour must not change.

HT keeps three persisted multiplayer settings. The arena is stored in a DPB under "Multiplayer.Arena" with a default of -1. The bat and best-of are stored in BTs under "Multiplayer.Bat" and "Multiplayer.BestOf", with defaults of 0 and 3. The DB getter maps -1 to null and otherwise casts the value to byte, truncating anything outside 0–255, and assigning null stores -1. EB and FB pass straight through to JB. None of these names say anything: JB is the value, IB the change event, KB resumes notifications and LB suspends them. I am renaming the setting types by their value kind: ObservableInt, ObservableByte, ObservableDateTime and ObservableString. Their members become Value, Changed, ResumeNotifications and SuspendNotifications. In HT I only update the field types, constructor calls and .Value accesses, plus the comment that explains why the arena needs a wider type than the byte setting.

I am keeping HT's own public names DB, EB and FB for now. Renaming them would ripple into every caller, and this step should stay a pure rename of the setting types. Everything else stays the same: the storage keys, the defaults, the -1/null mapping and the byte truncation. Other users of the old type names still need a look so everything compiles. A test should check that DB round-trips null as -1 and a byte value as itself. It should also check that EB and FB start at 0 and 3 and that written values persist under the same keys.